Today the town test only covers the server dropping one account's session while the server keeps running, so reconnection is only checked when it works on the first try. We also need coverage for the socket server being unreachable for a while. Clients should keep trying without ending up in town while it is down. Once it is back, they should return to the same room, and the other player should see their character again.

Right now the test calls a_vSocket.Drop with the account's serial number, waits for vRoom.IsReady() to go false, and then expects InTown within 30 seconds, with the same group ID and the other player seeing the plate. That only covers a single dropped session, where the server accepts the next connect at once. It never shows that the client retries when a connect attempt fails. I want the socket server to go fully down. The test server probably needs Down and Up on its socket for that, and I still need to confirm they exist and act as described.

The test takes the socket down and waits for the room to stop being ready. It then runs the engine for about two more seconds and asserts the client is not in town, because a client that wrongly reports success while the server is down would otherwise pass. Up goes in a finally block so a failed assertion cannot leave the shared server down for later tests. After that, the checks that were already there stay the same: the client reaches town within 30 seconds, iGroup is unchanged, and the other player sees ReA. I'll rename the test and update its comment to match.